The Network class in Visualization.Core carries documentation references that point at interfaces it does not implement. Its events and members cite INetworkConnection or IVisualizationNetwork, while the class declares INetwork. The region around the interface members has the same stale name. As a result, documentation links resolve wrongly or trigger warnings, and readers are sent to the wrong contract. Packet building also writes the payload at a bare offset of 8 instead of following the packet header size, so a header change would quietly break it. The class should consistently reference INetwork and derive the payload offset from the header definition.

Network declares INetwork and IDisposable. Its doc comments still use see-cref targets from two other names, INetworkConnection and IVisualizationNetwork. EndianChanged, Connected, Disconnected, DataArrived, IsBigEndian and IsConnected point at INetworkConnection. Send, Receive and Stop point at IVisualizationNetwork, and the region wrapping these members is labelled IVisualizationNetwork. This is probably left over from an earlier split or rename of the interface. If those types no longer exist, the compiler flags the crefs as unresolved, and generated docs link nowhere. The fix is to point every one of them at INetwork and rename the region to match. That is a purely documentation-level edit. Before committing I'll confirm that INetwork actually declares each of these members, so every cref resolves.

Separately, the packet-assembly method copies the payload into outgoingPacket starting at index 8. That literal presumably matches the header layout today, but it duplicates knowledge that belongs to VisualizerPacket. I'll replace it with VisualizerPacket.PacketHeaderSize, and I need to check that this constant exists and equals 8. If it does, behaviour is unchanged. If it differs, the header-writing code and the buffer allocation have to be reconciled too. I could add a local constant in Network instead, but that would create a second source of truth. Referencing the packet type's own constant keeps sender and parser in agreement.

The edge cases stay as they are. The copy only runs when length is greater than zero, so a null or empty payload still skips Array.Copy. The allocation of outgoingPacket is presumably header size plus length. I'll check whether it also uses the literal 8, since leaving that as a magic number while the copy uses the constant would be inconsistent.

For tests, the docs change needs nothing beyond a clean build with doc warnings enabled. For packet building, a test should send a known payload and assert that it lands at exactly PacketHeaderSize, that the header bytes are untouched, and that a zero-length send yields only a header.